The client hardcodes the clan rename cooldown as a bare 7 in the "not in a clan" result built from a 404. That number can drift from the rule the rest of the app uses. It should come from one shared definition, so every place reports the same rename interval.

When GET "clans/me" returns 404, the method builds a ClanMeDto that means "not in a clan": false flags, a null clan, an empty request list, zero balances, an empty dictionary, a null field, and a literal 7 as the last argument. That 7 is the rename cooldown in days. Because it is a magic number, changing the rule on the server or elsewhere in the client would quietly leave this fallback reporting the old value. Nothing here would flag the mismatch. The log message in the nearby-positions code has the same kind of problem with its inline 6-hour recheck.

I'll route the value through ClanRules.RenameDays so the fallback and any UI that reads it share one source. I'll keep the 404 branch as it is, because it must stay distinct from the null returned on failure. Any other spots that hardcode 7 for renames probably need a look too. A test should check that the 404 path returns a DTO whose rename field equals ClanRules.RenameDays, and that a failure still yields null.